When a document's link changes, for example after it is published as a new version, the barcode already placed on its pages still encodes the old link. Today the only option is to rebuild the barcode from scratch, and that loses how the user had set it up. What is needed is a way to keep every existing barcode setting, including rotation, scale, alignment, floating, position, height, and the text block's font and placement, while swapping in the new link as the content.

Barcode labels are stored as a Barcode XML element. Its Angle, Scale, HorizontalAlignment, VerticalAlignment and Floating attributes wrap the barcode graphic and an optional TextBlock. XpsTools.GetBarcode already parses that string into an object exposing those values, the barcode data's bounds and offsets, and the TextBlock. I'll add a static helper that parses the old string and writes a new Barcode element with the same attributes, formatted with the invariant culture so decimals survive any locale. For the graphic I'll ask BarcodeCreator.GetBarcodeDescription for fresh markup built from the new encoded link, passing the old height from Data.Bounds.Height and the old BarcodeOffsetX and BarcodeOffsetY. That keeps size and position. Re-rendering is required here: editing the old path data cannot change what the barcode encodes.

For the text I'll reuse the parsed TextBlock, so font and placement carry over. I'll set its Text to the new link, serialise it with XamlWriter.Save, and strip the presentation default xmlns, so the output probably matches the markup the labels already hold. Each part is optional. If there is no barcode or no text block, that part is skipped and the wrapper is still written. A test should check that the wrapper attributes come back unchanged, the height and offsets are kept, and the text equals the new link. It should also cover the case where only one of the two parts is present. Callers in the publish/new-version flow still need to be wired to this helper.